Across the device test classes the same helpers are copied again and again: building a fresh temp data folder, running a row of device command lines, reading a user record out of the backend's users file, and putting a device into a signed-in state. Each copy differs a little. The test suite should have one shared place for these so the tests are shorter and stay consistent.

The push test currently builds its data folder by hand with Path.Combine on the temp path, "lanmetix-" and a new Guid. It runs its eight sign-up and forgot-password lines through a foreach over a string array. To check the saved token it parses backend.Users with JArray and does a Single on phoneNumber. That is why it needs System.Linq and Newtonsoft.Json.Linq. The registration and profile tests each carry their own static Run(device, params lines). The profile tests also have their own BackendUser lookup by email, and the fixture has an Otp lookup that uses First on email. So there are three ways to ask for one user record and several private copies of Run.

I am adding a static Devices class that holds NewData, a Run extension taking params string[] (it concatenates what each line returns), and SignedIn for prefs. I am also replacing Otp with a general BackendFixture.User(field, value) that uses Single. That way a duplicate phone or email fails loudly instead of quietly picking the first match. Because Run is an extension, device.Run with many lines reads like the single-line call.

In this file the data field becomes Devices.NewData(), the loop becomes one device.Run call, and the token check becomes backend.User("phoneNumber", …)["fcmToken"]. Then the two usings can go. The test must still pin the same things: the FCM token is stored in prefs, the OTP screen appears, and the backend user holds "fcm-token-18".